When a sales document or a material movement (MM) is finalised, its goods lines come off stock, but the quantity that was held in `stan_wz` while the goods were issued is not fully released. Lines that already carry their own sources, such as return or shortage lines, are left out entirely. As a result, a warehouse row can keep a stale issued quantity after the document is saved. I want every line that leaves stock to clear its share of `stan_wz` as well as `stan_calkowity`. I also want the warehouse MM tests to confirm that the source warehouse ends with nothing left in `stan_wz`.

Today `ZdejmijPozycjeZeStanuIZapiszDostawe` picks the open, non-service goods lines of a document that are not bound for a receipt (`docelowo` 'D'). It then drops every line that already has rows in `pozycja_zrodlo`. Each remaining line is linked FIFO to receipt lines with stock left and gets a weighted price and a `poz_id_pz`. Its quantity is then taken only from `stan_calkowity`. Two things go wrong. A quantity that was parked in `stan_wz` at issue time stays there. A return or shortage line that arrives with its sources already chosen never comes off stock at all.

The fix I have in mind keeps one path through the method. Lines without sources still go through FIFO over the receipts, and it still throws when those receipts don't cover the line. Lines with sources read their own `pozycja_zrodlo` rows, in `pozzr_id` order, as the deliveries to draw from. Relinking those lines FIFO would also be possible, but it would throw away sources that were chosen on purpose. A line that has both sources and `poz_id_pz` is already off stock and must be skipped, otherwise it would be taken twice. Every line that is processed takes its quantity out of both `stan_calkowity` and `stan_wz`.

The tests have to pin this down. In the warehouse MM tests I extend the checks on the source stock row, `mag_id` 96201, so that they read `stan_wz` too:
- In the MM saved with the final flag set, the expectation becomes total 6, reservation 0 and `stan_wz` 0.
- In the MM saved with delivery checking, the row should show total 6 and `stan_wz` 0, while the pending receipt line still holds 4.

If `stan_wz` lingered, both assertions would fail, and that is the regression I want to catch.

The delivery tests get the same kind of check. After the return document, stock should show 3 and `stan_wz` 0. In the goods-exchange case, total/`stan_wz` should read 3/0 and 2/0 for the two articles. The article fixture probably also needs a settings row inserted when it is missing. I still need to look at how the `stan_wz` update interacts with callers that adjust `stan_wz` themselves, so that nothing is subtracted twice.